The main form's code no longer compiles against the current shared libraries. Several things it relies on have changed. The message-box icon values now have German names. The stadium's display name is exposed under a different property. Some former namespaces are now static classes. A few call signatures have changed too: a parameter name used as a named argument, and `ref` versus `out`. This file also carries a long list of stale imports and the BRZ upload helpers, which no longer belong here. The form should build again and keep behaving the same, with the BRZ upload and download messages still naming the stadium.

Right now this file imports dozens of namespaces: `ChartsNetCore`, `GmKm`, the whole `garvotor_Linq` IFC rendering tree, `garvotor_geometry.Volume.*`, `OKLAB`, `SerializationN`, `caldero.Ifc` and more. Most of these are probably unused. At least `lorlaZa.graphicDataSource`, `lorlaZa.graphicDataSourceModule` and `sytaTec.Leistungsverzeichnis` are now types rather than namespaces, so a plain `using` on them is an error. I turn those three into `using static`, which keeps their members reachable without qualification. The others I drop. Each one needs a build check, because an import that only looks dead may still resolve an extension method.

The other compile errors come from renamed members. `IconTypes.Warning` is now `IconTypes.Warnung`. In the same library update, other forms switch from `Question` and lowercase `warning` to `Frage` and `Warnung`, so I use the German value in the easyDWG licence dialog. `ProjectStadium.Name` is now `StadiumName`. That affects every BRZ message here: the IFC upload success, the D11 upload success, the combined "Dateien zum Hochladen" message, and both LV download messages. It also affects the `File.Move` that renames the downloaded `.d81` to `.olv`. That rename is the one place where the name builds a path rather than just text, so it has to use the same value the download wrote with. Otherwise the move looks for a file that does not exist.

`CommonModuleSelectionWithOptionsPresets.TryGetModuleOptionsDialogResult` no longer takes a parameter called `caption`. The caption is still the first argument, so I pass it positionally for both the OBJ and IFC exports. I do not guess at the new parameter name. The dialog text stays exactly as it is.

`UploadIfcGmKmAsync` and `UploadD11Async` leave this file. They pull in many of the imports I am cleaning out: `B3isFileBuilder`, `XNamespace`, `SerializationUtilities`, `IFC_to_json`, `D11.BuildD11LV`. The click handlers still await both methods, so they have to be defined in another part of this partial class. Before building I need to check that they exist there with the same signatures. Their behaviour must carry over exactly. The IFC upload picks JSON or B3is from the setting, which must be exactly "True" or "False", and throws `NotSupportedException` for anything else. IFC unlock uses `Status01` and D11 unlock uses `Status04`, and each flag is cleared only after a successful unlock response. A stadium that is not "gesperrt" still gets its file written but returns false. If the moved copies still read `stadium.Name`, they need the same rename.

Other files are affected by the same library update. They get the same `IconTypes` renames. `createContainerDictonary` and `slider.Slide` switch from `ref` to `out`. `GetRepositoryItemTreeList` takes `owner` positionally. The same kind of namespace-to-static and unused-import cleanup applies there too. I keep this file consistent with those decisions rather than adding aliases or compatibility shims. Shims would only hide the renames.

Testing is mostly the build itself. Beyond that, a test should pin down that the upload and download messages interpolate `StadiumName`. It should check that the `.d81` to `.olv` move finds the downloaded file for a stadium. It should also confirm that the IFC and D11 upload paths still return true only when the stadium was locked and the unlock succeeded, so the success message appears in exactly those cases. A quick manual check of the licence warning dialog is worth doing to confirm the warning icon still shows.